Some fields in platform responses hold nested JSON, such as the error_list of a failed request or a msg that is itself an array. These values probably do not come through as clean, parseable JSON text today. Logged errors and row-by-row msg parsing need the full JSON preserved.

Today every field is read through Utils.ToString, whether the token is a plain scalar or an object or array. In this file that covers two places. The first is the default branch of the result handling, which puts error_list into the shop/request-id failure message for both the normal log and the error log. The second is the loop over jsonStr.Children(), which reads each item's msg and then tries to parse it as an array so that each entry becomes one row. I suspect the existing helper is tuned for scalars and renders structured tokens in a form that either loses detail or does not re-parse reliably. I still need to confirm exactly what it returns for objects and arrays.

I don't want to change Utils.ToString itself, because many scalar reads across the service depend on how it behaves now. The safer route is a separate helper that is used only where a field can carry nested JSON. Other files that read nested fields like food, detail and poi_receive_detail_yuan get the same switch, and so does logistics_info in one file, though another file's read of logistics_info stays on Utils.ToString.

The new helper must still return an empty string for a missing or null token, because callers branch on string.IsNullOrEmpty. Tests should cover four things: an array msg splits into one row per entry, an object or array error_list appears intact in the log text, a scalar string comes out unquoted, and a missing key gives an empty string.